The example program can only let the game run on its own for a number of seconds. Nothing presses the screen, and no diamond or bullet contacts ever reach the game, so a battle never advances and the result screen never appears. I want an optional "fire" argument. With it, the player holds the screen for half of every second and the game receives the contacts physics would report, once per contact.

Today `GameWorld.PlayUntil` does the contact work inline. Every frame it finds the live ring pieces and triggers each live diamond against the first piece's "zhuan" child. It also triggers every live bullet against every live black hole. This repeats each frame for as long as the objects stay active. The physics engine reports an enter once, so a pooled diamond or bullet sitting in contact is delivered repeatedly, which probably over-counts hits. The example's `Program` needs the same behaviour. Copying the loop there would double both the code and the bug, so I'm moving it into `Scene` as a shared `Contacts()` that both callers use.

To report each contact once, I keep a set of objects already triggered. Each call first drops any object that is destroyed or inactive, so a pooled object that is reused later can trigger again. One open case is a bullet meeting several holes: it now triggers only the first hole. That looks acceptable, but I should check it. If no ring is live, diamonds are not triggered and are not recorded as touched.

`Program` will switch from `Host.Run(0.1f)` to five `Host.Frame()` calls per step. It presses at step%10==0 and releases at step%10==5, and calls `Contacts()` after each frame. It will also print a "result" fact.

A test should pin down that a diamond staying in contact with the ring triggers exactly once, and that it triggers again after it is recycled.